A locked raid activity row stays locked when the character's level reaches exactly the raid's opening level. The list window already treats that level as open, so the row and the list disagree until the character gains one more level. The row should unlock at the opening level.

CharLvlChangeHandler runs on a level change. For a row whose raidActivityData is not yet open, it recomputes IsOpen and reassigns Data, which makes the row rebind its lock state and labels. It computes IsOpen with characterLevel > raidTemplate.OpenLvl. The existing doc comment already admits the mismatch: the list window opens at level equal to OpenLvl. A character who lands exactly on OpenLvl therefore sees the activity open in the list while the row still shows it locked.

The fix is to change the comparison to >= so the row matches the list. I'm not changing the list side, because opening at OpenLvl is probably the intended rule. I'll also rewrite the comment so it describes the new behaviour. Rows that are already open skip this branch, and null data still does nothing. A test should check that a level exactly equal to OpenLvl unlocks the row, that OpenLvl minus one leaves it locked, and that Data is reassigned so the row rebinds.